The journal ledger screen cannot carry a month all the way to the archive. Once the report berat is made, the month's books do not reach the state where the screen offers sending them to GİB. After GİB has approved the books and its berats have been downloaded, the archive step does not pick those books up either. Users need the whole flow to work on a fresh month: send the berats and the report berat, ask GİB for the result, download GİB's berats, and archive. A test should cover this path end to end, which today's tests do not.

Today the screen tests cover approving, saving, making the berats and the report berat, and deleting them on a fresh month. The setup sits inline in Actions. It loads entityInformation into both the journal and the ledger objects, resets their Document_Info.CreatedVia to None and opens frmJournalLedger. That setup and the remembered smart-card PIN are tied to that one test. Nothing drives the screen past the report berat, so the send, download and archive paths go untested, and they are in fact broken.

There are two causes. First, when the report berat is signed and saved, the period's books stay at BeratCreated. The screen offers sending only at BeratGonderimeHazir, so after the report berat step it has nothing to offer. I want the report berat step itself to move the month's journal and ledger rows from BeratCreated to BeratGonderimeHazir. It should skip rows whose createdVia is eDefterPanel, because the panel's upload takes its own books as they are, with the berat made. Second, UpdatedApproved is declared as 2, next to Onaylandi. According to the enum's comments, the archive step takes books at UpdatedApproved with GİB's berats beside them, and a book only reaches that point when GİB's berat has been downloaded, which is 8. I'll move UpdatedApproved into the group with GibApproved and GIBOnaylandi, and update the comment to say so.

I could instead teach the screen's send check to accept BeratCreated, or rewrite the archive query. But the screen's menu enabling already keys on BeratGonderimeHazir, and the archive code names UpdatedApproved. Fixing the status and the alias puts the meaning where those readers already look. The cost is that every other use of UpdatedApproved now means 8, not 2. I still need to check each of those uses so that none relied on it matching approved-but-unsent rows.

For the test, I'll pull the PIN handling out into a helper that takes the body as an Action, and the fresh-month setup into a helper that returns the opened screen, so both tests share them. Click has to accept any Form, because GİB's answer is asked through frmDefterHistory's toolBeratDurumSorgulaGIB. Click reads a "bgWorker" member from the form, so I need to confirm the history screen has one under that name. On the history grid I pick the active row by matching the documentName cell to the file name of each book. I query once for the journal and once for the ledger.

Archiving needs the folder levels that frmDefinitions saves. So the test inserts the kirilim1 to kirilim3 entries (entityIdentifier, fiscalYear, journalPeriodMonth) into SIN under EDefterPath_journal and EDefterPath_ledger, and deletes them in a Finally block so other tests see no leftovers. Before downloading, the test invokes toolRefresh_Click so the screen reads the statuses the history screen has just changed. Both tests close the MDI parent at the end.

The new test should pin down each transition. After approve, save, berat and report berat, the ledger is at BeratGonderimeHazir and mnuToolBeratGonder is enabled. Sending shows the success message and leaves the journal at BeratGonderildi, and the report berat send reports success. After both GİB queries the ledger is GIBOnaylandi. Downloading shows the message telling the user they can archive. Archiving reports "Arşivleme işlemi başarılı!" and leaves the journal at Archived.